The chest definition class reads its name and reward categories but ignores two fields the editor data now carries for chests: the prefab used to display a chest and an optional ordering for the UI. Without them the client cannot choose a chest's visual or sort chests in menus. It should expose both, with the ordering absent when the data leaves it out.

Right now the constructor pulls fields from the untyped haxe object through Runtime.getField and wraps rewardCategories in a DispatchingDictionary that builds ChestRewardCategory arrays. Each field follows the same pattern: a protected backing field, a protected _get_ accessor, and a public read-only property. I'll add prefabId and uiOrder using that same pattern so these defs stay uniform with the rest of defData, and not as ad-hoc public fields.

prefabId is required, so I read it unconditionally with Runtime.toString. uiOrder is optional, so I guard it with Reflect.hasField and store it as Nullable<int>. That way a missing value stays null instead of becoming 0, which would otherwise sort as a real order. Other def classes are gaining fields in the same pass, such as icon, desc and mapId, so the schema probably grew as a whole. Callers that sort chests probably need to handle a null uiOrder. A test should load a chest with uiOrder and one without, and check that uiOrder is null for the second and that prefabId is read for both.